On the heating installation form (and its calculation counterpart), typing an exterior or ground temperature and tabbing away does nothing. The value is not validated, not marked as modified, and not reverted when invalid. Leaving those fields should validate and apply the temperature as intended.

The two LostFocus procedures for txt_exterior_temp_exterior and txt_exterior_temp_terreno already hold the right logic. They call validar_temperatura, set temp_modificadas, and parse the value into temp_terreno and, probably, the exterior equivalent. But neither has a Handles clause. Unless something calls AddHandler elsewhere (I still need to grep for that), they never run, so edits to those text boxes are silently ignored. Some other handlers in this class wire up declaratively with Handles, as in the Closing, WinButton2 Click and MouseEnter ones. The fix that matches that style is to add Handles txt_exterior_temp_exterior.LostFocus and Handles txt_exterior_temp_terreno.LostFocus. I won't add AddHandler calls in form load.

If an AddHandler for these does exist somewhere, the handler would fire twice, so I must confirm there is none. The sibling calculation form has the same two unwired handlers and needs the identical fix. A test should enter a valid and an invalid temperature in each box, leave the field, and check that temp_modificadas and the stored value are updated, or that the text is restored.